The item brush set can be disposed from outside while it is still in use, and afterwards its Background, Foreground and Select brushes are dead objects. Its owner should not have to manage brush lifetime. The set should only replace its brushes when it is refreshed to a new item size.

Today BrushSet implements IDisposable with a public Dispose that frees the background, foreground and selection brushes. Refresh calls that same public Dispose before building new brushes for the item rectangle. Because Dispose is public and the type is IDisposable, any owner, or a using block, can free the brushes while the Background and Select properties still hand them out, so painting afterwards probably fails. The interface also tells readers that disposal is the caller's job, which does not match how the set is meant to be used.

I will drop IDisposable and rename the method to a private DisposeBrushes, which only Refresh calls. A Dispose that nulls the fields and stays public would still invite the same misuse. The cost is that the last set of brushes is freed only by the GC. Every place that calls Dispose on a BrushSet, or wraps one in using, will stop compiling and needs a look. A test should check that Refresh can run repeatedly, including with a zero size, which the rectangle clamps to at least 1, and that the brushes it exposes stay usable.